Deleting a recipe from the recipe list, or a restaurant bill from the sale history, handles the administrator passcode the wrong way round. When no passcode is set, the passcode window still appears, and closing it abandons the delete. When a passcode is set, the delete goes through without asking for it. Staff should be asked for the passcode only when one is configured, and should be able to delete freely when none is. This needs to hold for single-row deletes from the row's menu and for ticked-row deletes from the list's delete link.

In the sale history screen there are two delete paths. One is reached from the row's menu and the other handles ticked invoices. After the Yes confirmation, both check `My.Forms.DashboardForm.ApprovalCode = String.Empty` and only then show a `PasscodeForm`. The comment on the first check even says the passcode is asked "only when the session holds no approval code". So the guard fires when there is nothing to check against and stays silent when a code exists. The recipe list's delete probably carries the same test, and it still needs a look when I change the history screen. Flipping both history checks to `<> String.Empty` and correcting the comment is the whole fix there.

The current recipe test already shows the problem. `RecipeIsSavedWithItsIngredientsFoundAndDeleted` saves `ApprovalCode`, sets it to "1", and deletes under a plain `Dialogs("Yes")`. That only passes because a set code currently means no passcode window. Once the guard is corrected, that test would meet a passcode window it never answers. I don't want to patch it around the new behaviour. I'd rather split it. The save-and-find half becomes `RecipeIsSavedWithItsIngredientsAndFound`, which ends by asserting the recipe list finds exactly one row. The delete behaviour gets its own test that says what it means.

The new test runs once with an empty code and once with "4321". For each pass it inserts a recipe and a paid take-away bill directly, both named with a GUID stamp plus the code, so runs and passes never collide. Building them through the screens would only slow things down and blur what is being tested. The recipe is found through the main window's menu. I'm pulling that search into a `FindRecipe` helper shared by both tests. The bill is reached the way a cashier reaches it: Alt+H from the restaurant screen, waiting until `GridLoadWorker` is idle and the bill's Id shows in column 10.

The core is a `DeleteRow` helper that deletes as a user would and reports whether any `PasscodeForm` appeared. With no code it uses the row's menu item. With a code it ticks the row's first cell and raises the delete link's click. Every passcode window gets the code typed in. When no code is set the window is simply closed, so a wrongly shown window also abandons the delete. I track windows in a `HashSet(Of Form)` so each is answered only once. The test asserts that "asked" equals "a code is set", then asserts the outcome: `Deleted` set on the recipe, and the invoice row gone from `SaleInvoices`. This pairs the menu path with the empty code and the link path with a set code. It doesn't test all four combinations, and on the history screen each of the two checks is hit on one branch only.

There are a few edge cases. The history grid probably reloads after a delete, so I wait for `GridLoadWorker` again before closing, so that no worker is left running into the next pass. `ApprovalCode` and the business type are restored in `Finally`, even if an assertion fails midway, because other tests depend on them.

What the test must pin down is the symmetry on both screens. No passcode window appears when the code is empty, one appears and is honoured when a code is set, and in both cases the record is actually deleted.